The backup data model in iOSMutliplicationTester.Models.Data, and similar page models, have properties whose setters discard the value and that have no getters. Anything assigned is lost, so backups and page data come back empty. These properties should store and return their values.

Right now every property on this data model, from userSettingRecords and userRecords through to backupDate, has an empty set block and no get. Assigning to them compiles but does nothing, and nothing can read them back, so a backup object never carries data. A serializer that needs readable properties probably skips them entirely. The page model for test history has the same problem with testRecords, testCount, user, testRecordGroups and type, so I'm fixing both.

The code already names backing fields with a trailing underscore, so I'll have each getter return its field and each setter assign to it, rather than switching to auto-properties. That keeps the names the rest of the code may already touch. I still need to check that every field is declared with the right type, and that no caller relied on the no-op setter. Collections may stay null until assigned, and backupDate defaults to DateTime.MinValue. A test should set each property and read back the same value, and should round-trip a backup through serialization.